The combo-binding helper's methods have cryptic names, and one short name covers several unrelated jobs, such as filling a lookup, checking a record lock, loading units and building a period notice. This makes form-reset and load code hard to read and review. Each call should say what it does, with no change in behaviour.

When this form resets, it clears its fields and then repopulates its editors through comboBinder. It calls ebb on partnerLookup with a resolved string and ebd on optionCombo with true. The ebb name is the main problem. In other forms, ebb with four strings checks a lock, ebb with an editor and an item code fills units, and ebb with a date returns a notice. Only the signature tells them apart, so a reader of this reset code can't tell what the partner call does. I'll rename by meaning, one overload at a time, rather than blanket-renaming ebb. The lookup-filling overload becomes Bind, and the branch-filling call becomes BindBranches. Call-site comments would not scale across every form.

Elsewhere, a two-argument ebc call on an office combo is also becoming BindBranches. I still need to check whether that call and ebd here really do the same thing, or whether BindBranches needs separate overloads. The ebh call on currencyCombo and the one-argument ebc call on categoryCombo keep their names for now. The binder class and every caller in other files have to move together. If the old names go away, the compiler will flag any call I miss. A test should show that after a reset, partnerLookup and optionCombo end up filled exactly as before.